In the OT activities screen, refilling the grid (for example when switching the state filter) can crash because the selection handler reads a current cell that is not there. Also, the activity search window opened from "Agregar" does not know which bus the OT belongs to. Both should work so activities can be listed and added reliably.

DgvDatos_SelectionChanged reads DgvDatos.CurrentCell.RowIndex without any check. When the grid is cleared and refilled, such as when RdbPendiente, RdbProceso or similar filters reload it, SelectionChanged fires while no cell is current. That gives a null reference. The simplest fix is to exit early when CurrentCell is Nothing. LblActId then keeps its previous value until a row really becomes current, which seems acceptable. Another option is to unhook the handler around each refill, but that would mean touching every place that loads the grid. I'll add a short comment explaining why the guard is there.

btnagregar_Click passes modelo and otid to FrmBuscarActividad but not the bus id. Its search probably needs the bus to bring in plan-based activities, so I also copy lblbusid.Text into FrmBuscarActividad.lblbusid. Tests should cycle through every state filter without throwing and confirm that adding activities picks up the unit's plans.